GetComputerName and GetIpAddress each store their result in a temporary local that is used only to return it on the next line. This adds clutter for no benefit. Each should return its value directly, with no change to what it returns or how it handles errors.

GetComputerName assigns SystemInformation.ComputerName to strCompName and then returns that local. GetIpAddress declares strIP, assigns the first entry of Dns.Resolve's AddressList to it as a string, and returns it. Neither local is read anywhere else, so both are pure noise. The same tidy-up applies to the date checks that store DateTime.Now in a local before comparing its Date to the last optimization plus seven days. I'm dropping the local and returning the expression directly. Evaluation order and exceptions stay the same: the expression still runs inside the existing try, so any failure still reaches the same catch.

I'm keeping the Dns.Resolve call and the early no-network return as they are. Swapping the resolver would change behaviour, and this is meant to be cleanup only. Because nothing observable changes, there's no new edge case. A test just needs to confirm both methods return the same values as before. For GetIpAddress that means covering both the no-network path and the resolved-address path.